When a slot has no Prefix value stored in the registry, its instCode ends up null instead of empty. The installation logic then treats the empty slot as if something were installed, so the first install click stores an empty prefix instead of offering INSTALL. An empty slot should read as empty.

Right now, when the slot list is refreshed, I open the slot key with CreateSubKey under Drivers\Builtin\Slot{n}. I then assign instCode straight from GetValue(OPTCARD_PREFIX_VALUE) cast to string. When no Prefix value exists, GetValue returns null. That overwrites the empty string set during init. The install routine checks instCode against string.Empty, so a null falls through to the else-if and else branches instead of the installation branch. That is why a slot with no card needs a wasted click before it behaves correctly.

I would rather fix this at the read than teach every comparison to handle null as well. Coalescing the registry result to "" keeps the single check against string.Empty valid. I also update the comments that describe the null behaviour. The test-tool form reads Prefix the same way, so it needs the same coalesce. Its test should pin down that an unset slot shows INSTALL straight away and that one click stores the card's prefix, with no extra click first.